Firmware updates are reported wrongly and can leave the tool stuck. A reader that drops off after its reboot within the allowed shutdown wait, but more than 100 s into polling, is logged as "Reader shutdown timeout exceeded" and treated as failed. Closing the update dialog after a path was picked, but with no batch actually started, leaves the firmware-update controls disabled until restart. Success should be judged on whether the reader really disconnected, and the run state should end whenever no batch starts.

WaitForShutdown sleeps 60 s, then polls IsConnected every 5 s while delay is below 180. After the loop it counts any delay of 100 or more as a timeout, so a reader that disconnects at, say, 120 s of polling is reported as failed even though it did what we waited for. The fix is to decide on the outcome itself: after the loop, return false only if reader.IsConnected is still true. That way the reported result follows the reader's state, not a counter threshold that differs from the loop bound. The doc comment and the inline comment both describe the old threshold, so they need rewriting.

The dialog code ends the run state only when SelectedFirmwareFilePath is blank. A path can be chosen, or left over from an earlier run, without any continue action actually starting a batch, and then _isFirmwareUpdateRunning stays true and IsEnabledForFirmwareUpdate never refreshes. What really tells me that a batch is running is _currentBatchFirmwareUpdateReaders. I clear it before opening UpdateFirmwareWindow, so readers from a previous batch don't count, and after the dialog closes I end the run state if it is still empty. A started batch still ends the run state from its watcher thread. I should check that nothing else depends on the list keeping its old contents once a new dialog opens.

The software-update loops in the model classes have the same kind of flaw: they fail on a loop count of 300 or more even at 100%. They change to fail only when the run ends below 100%. Tests should cover a disconnect partway through polling as success, a reader still connected at the end as a timeout, and a dialog closed with a path chosen but no batch started as re-enabling the controls.